Selection events that carry a property box (InstanceEventArgs) pull in WPF just to load, because the property box is itself a WPF control. Headless code such as the design-hook tests should be able to raise and handle these selection events without WPF, and the studio should keep showing the same titled property boxes.

StudioGrid currently derives from GroupBox. Its constructor sets its own Content to the PropertyBoxTemplate, and Show sets its Header to the form name, plus "." and the template name when the template is not a FormTemplate. Because InstanceEventArgs carries a StudioGrid, loading that type means loading GroupBox. A test that only listens to TemplateHandler.InstanceSelected therefore drags in WPF. I am making StudioGrid a plain class that holds the GroupBox as a public Frame field, with the content and the header set on Frame. Wrapping the control rather than splitting out an interface keeps the Grid field and the Show signature as they are for callers.

Anywhere the grid itself is treated as a UIElement has to move to Frame. That includes the Insert and Remove calls on propertyBoxArea.Children; other such spots still need a look. The header text stays exactly the same. A test should raise a selection through the design hook with no property area and check that the selected instance arrives.